The refresh-rate detection reports the wrong value. Instead of the monitor's active refresh rate, it picks up whatever the first supported display mode happens to report, so the target frame rate can be wrong on high-refresh displays. It should use the display's current refresh rate.

Both places that read the refresh rate call WindowsInterop.EnumDisplaySettings with a mode index of 0 and then read dmDisplayFrequency. In Win32, index 0 does not mean "current": it returns the first entry in the driver's list of supported modes, and that list is often a low-resolution 60 Hz mode. A 144 Hz monitor therefore ends up reported as 60. The first caller only accepts the value if it is above 20 and otherwise falls back to 60. The second caller clamps it with Math.Max against minFps. Both get a rate that has nothing to do with the active mode.

The right fix is to pass the Win32 special index for the current settings and not loop over mode indices looking for a match. I'll name it ENUM_CURRENT_SETTINGS and define it next to the interop declarations. The value is conventionally (DWORD)-1, so I have to check that the iModeNum parameter type in the P/Invoke signature can carry it. That probably means an int with -1, or a uint declared unchecked. I also want to check whether DEVMODE initializes dmSize, since the call may fail without it. The existing fallbacks stay as they are. A test should confirm that the reported rate matches the active mode on a non-60 Hz display.